The extension wrappers in ConfBattleShot99ItemEx, innerNum and innerCD, call into native IL2CPP methods through static method-info pointers. Nothing ever assigns those pointers, so the calls cannot reach the real game methods. Both wrappers need working native method handles before first use so that shot configuration values come back correctly.

ConfBattleShot99ItemEx declares two private static readonly IntPtr fields, one for innerNum and one for innerCD. The wrappers pass them to the native invoke. Nothing in the class sets them, so they stay IntPtr.Zero, and any call through innerNum or innerCD hands a null method pointer to the runtime. Several sibling extension classes have the same gap, including ConfBattleShot98ItemEx, the Trail classes, ConfBattleSkillEffectItemEx, ConfBattleHaloBaseItemEx and ConfBattleSkillSubItemEx. I want one fix pattern shared by all of them.

A static constructor fits best. It runs before first use, and apart from a field initializer it is the only place a readonly static can be assigned. Lazy lookups inside each wrapper would mean dropping readonly and repeating the code. The constructor gets the class pointer with IL2CPP.GetIl2CppClass, calls il2cpp_runtime_class_init, and resolves each method with GetIl2CppMethod. Each lookup gives the name, the System.Int32 return type and the three parameter type names in order. These strings must match the native signatures exactly, or the lookup probably returns zero. A test should call both wrappers and check that the resolved pointers are non-zero and the results are plausible.